The Wi-Fi error message can be dismissed by a finger lift that never pressed on it, for example the tail end of the tap that brought the user to this screen. It should close only when a press both starts and ends on the message, so stray releases are ignored.

Right now WifiErrorTouchHandler starts with touched set to true. The release handler only checks that hit2, the collider under the lifted finger, is this object. It then clears touched and dismisses. Because the flag starts true and the release path never reads it, any release over the message closes it. That includes the first one after arrival, with no matching press.

I'll start touched as false and require it in the release condition alongside the hit check. Only a press that has set the flag can then lead to a dismissal. I'll also fix the class summary, which describes the old behaviour. Keeping the flag, rather than dropping it, matches what IPAddressAndPortRemover does with fingerLifted. A test should cover three cases. A release with no prior press leaves the message up. A press and release on it dismisses it. A press that starts off the message and ends on it does nothing.